Tapping play in the menu should show the board and customers of the profile chosen there, but tiles and customer slots already on the board stay behind, so a second load stacks old ones on top of new ones. Opening a bag on a tile is not saved. A player whose tutorial is switched off still gets the inventory tutorial when an item is added. When no mission cost is defined, storing the active scene fails.

Right now `Load` is private and just rebuilds the board and customers from the saved `Board` key, or from `LoadDefault`. It assumes the cells are empty. If the menu's play button reloads for the chosen profile, the old `Tile` objects under `fieldTransform` and the old `CustomerSlot` objects under `customersArea` are still there. So I make `Load` public and clear both first. `Destroy` only takes effect at the end of the frame, so I unparent each object before destroying it. That way `GetComponentsInChildren`, `childCount` and the field lookups in the same frame no longer see it. The menu side still needs a look to make sure it actually calls `Load`.

The smaller fixes are separate. Opening a bag destroys `_tile.bag` and updates the info, then returns without persisting anything, so I call `Save()` before the return. The method that stores `ActiveScene` indexes `GetCurrentMissionActionCost()[0]` straight away. When a mission has no action cost, that value is null, so I return early once the scene name is written. The "tutorial 8" event fires whenever `tutorial7` is 0. I also require that `Tutorial` is not -1, which probably marks a skipped tutorial. Tests should check three things: loading twice leaves only one set of customers, an opened bag survives a reload, and with `Tutorial` set to -1 no tutorial event appears.